Translating an incoming SAD acceptance response throws a null reference exception when the message has no entry type or no user reference. These fields can be absent, and the translation should carry on and fill in whatever is present rather than fail on the whole message.

Right now the facade copies `message.EntryType.ReferenceValue` and `message.UserReference.ReferenceValue` onto `sadAcceptanceResponse` without checking them first. Its neighbours, `InventorySystemIdentification` and `PreviousRouteOfEntry`, are both null-checked before use. So when the parsed message leaves either segment out, the translator crashes, even though the rest of the mapping copes with missing optional parts. The fix is to treat these two the same way: assign only when the segment object is non-null, and otherwise leave the target property at whatever it already holds.

I prefer this over defaulting to an empty string, because it matches the surrounding pattern and does not invent a value. Whatever reads `EntryType` or `UserReference` later may still expect a value, so that probably needs a look. A test should translate a message with both segments null and assert that no exception occurs and that the other fields are still mapped. It should also check that a message with both segments present still copies their reference values.